Tests built on the shared game test base class cannot exercise anything that needs a working internet connection, such as the ad networks initialising after the game's connectivity check. They also cannot simulate a hardware key press like Escape to leave a scene. Test writers need a simple way to put a test "online" against a local endpoint and to press a key for one frame. That way the map's back-key behaviour and the ads flow can be covered.

Right now the base class sets up a scratch directory. In Dispose it resets Host, clears Host.HttpBase to null and deletes the directory. Its input helpers only cover a Click on an object path followed by a frame. With HttpBase null the game's internet check fails, which is fine for an offline test but leaves the online path untested. I'll add an Online() helper that starts an HttpListener on a free loopback port and answers every request with "ok", then points Host.HttpBase at it. To get a free port I briefly bind a TcpListener to port 0, read the port back and stop it. There is a small race before HttpListener claims the port, but it is acceptable for tests.

The serving loop runs on a background thread and swallows the exception thrown when the listener closes. Dispose must close the server if one was started, otherwise the thread and port leak across tests. I'll store the server in a field and close it after resetting HttpBase. For keys, Press sets the key down, runs one frame, then releases it and runs another frame, so a GetKeyDown-style check sees exactly one press. A test should confirm that Escape on the map returns to the main scene, and that an online run reaches GM.internet and initialises the ads.